The demo script that prints progress after a rewarded video reads the chest state straight from saved storage under the "ChestAdsItem" key. It should show the controller's live chest state, so the printed kind, counter, target and open status match what the controller holds right now.

In the OnWatchVideoCompleted callback, when a unit is GameUnit.Chest, the script calls SaveLoadHandler.Load<AdsWatchItemChest>("ChestAdsItem") and prints kind, counter/targetPoint and CanOpenChest(). That is a second copy pulled from storage. It is only correct if the controller has already saved before the callback runs, and the script also has to repeat the storage key itself. Reading controller.ChestAdsItem goes through the object the controller actually updates, so the output reflects in-memory state. I should check that ChestAdsItem is reachable from here and exposes the same fields and CanOpenChest(). After that change the AdsWatchItemChest alias has no use, so I remove it.

The non-chest branch stays as it is. A test should pin down that after a chest video completes, the printed counter equals the controller's current value even if nothing has been persisted yet.